When two zombie hands spawn in the same frame, both can be assigned to the same target area. Only one hand should claim a free area. The second should find it taken and go back. Without this, a single taco area gets double-booked. The test should cover this case.

In HandZombieManager, when a hand gets an area, the code sets handZombie.TF and TF.hand, marks the hand StateHand.Assigned and calls Appear. It never flags the area itself as having an assigned hand. The selection logic probably checks a per-area flag like isAssignedHand to decide whether an area is free. If so, a second hand created in the same frame sees the area as still free and is also assigned. I'll set TF.isAssignedHand = true at the point of assignment, so the claim is visible at once. That seems better than inferring occupancy from TF.hand, which the existing check probably doesn't look at. I still need to check where the flag is cleared when a hand leaves or the taco is taken, so areas become free again.

For the test, I'll extend the existing ModosTests scenario. After a taco is built in the area, I instantiate two hands back to back and advance one frame with Motor.Frame. Then I assert that exactly one HandZombie is in the Assigned state. The rest of the scenario then runs unchanged: after waiting, the taco is gone and the score equals badTacoPenalty.